The Android bindings for the Mapbox Maps plugins place their managed types under `Com.QuavaVo.Plugin.*` namespaces, yet every binding registers a Java class under `com/mapbox/maps/plugin/...`. The scale bar settings base class shows this, as do compass, location component and annotation. Consumers who expect the managed namespace to follow the Java package have to use this unrelated `QuavaVo` prefix. The namespaces should follow the Java packages, `Com.Mapbox.Maps.Plugin.*`, so the API is predictable and consistent across all plugins. The JNI registrations and the runtime behaviour should not change.

Right now `ScaleBarSettingsBase` is declared in `Com.QuavaVo.Plugin.Scalebar.Generated`, while its `Register` attribute and its JNI signatures all point at `com/mapbox/maps/plugin/scalebar/generated/...`. The managed name and the Java name therefore disagree. The `InternalSettings` getter resolves `global::Com.QuavaVo.Plugin.Scalebar.Generated.ScaleBarSettings` by its fully qualified name. The setter's `Register` names a connector handler, `GetSetInternalSettings_Lcom_quavavo_plugin_scalebar_generated_ScaleBarSettings_Handler`, that embeds the old namespace in mangled form. It is unclear why the prefix differs from the Java package. Either way it is the managed side that is out of line.

I could add `using` aliases, or leave the type names alone and fix only the namespace declarations. That would break compilation, because the generated code refers to types through fully qualified `global::` names. It would also break binding at runtime, because the connector name in each `Register` attribute must match the static handler method that the runtime looks up by string. So I change three things together: the namespace declaration, every fully qualified reference to `Com.Mapbox.Maps.Plugin...`, and the mangled connector and handler names to the `Lcom_mapbox_maps_plugin_...` form. The compass binding shows the matching handler side, with `cb_setInternalSettings_...`, `GetSetInternalSettings_..._Handler` and `n_SetInternalSettings_...`. Those have to be renamed in step, or the connector string will point at a method that no longer exists. The Java class names and JNI signatures stay exactly as they are.

The same rename applies to the other plugin bindings: compass, location component, annotation and the rest. Any consumer code or handwritten partials probably still need a look for old `QuavaVo` references. A useful test builds the bindings, then calls `InternalSettings` get and set on a scale bar plugin instance. This checks that the connector resolves and that no missing-method failure appears when the native handler is registered.